The certificate list shows certificates that the filter rejected as old, even though they are counted as rejected. Only accepted certificates should appear. Also, when the background load fails with an exception, whatever result is left over should not be treated as a valid list or message. The screens should only reflect a load that actually succeeded.

Right now every certificate that survives the excluded-extension check becomes a ListViewItem and goes into certlist, whatever filterResult says. Only the two counters tell accepted from rejected, so a certificate the filter marked FILTER_OUT.OLD still shows up in the list with the CERT_OK colour. I'll keep building the item the same way, since the colour and icon logic is shared. I'll just skip the add when filterResult is FILTER_OUT.OLD. The counters stay as they are. The comment needs to say that only accepted items are added. Whether other FILTER_OUT values can reach this point probably needs a look, because only OLD is excluded here.

In the completion handler, I'll also require e.Error == null before reading e.Result. Reading Result after the worker threw is probably unreliable, and the comment already says a worker that threw has no usable result. The App handler for OnCertificatesLoaded gets the same guard on both of its branches. Tests should check two things: an OLD certificate is counted but not listed, and a worker that throws leaves the list empty while the controls are still updated.